When the configured browser path contains characters such as & or <, saving the settings writes a config file that can no longer be read back properly. A path like "/opt/Tom & Jerry/browser" should save and load unchanged.

The save routine builds the config XML by string concatenation, one sw.WriteLine per element, and drops the browser value between the Browser tags as-is. A path with & or < therefore produces malformed XML, so loading the file afterwards probably fails or loses settings. The nickname already has this problem handled by URL-encoding it on save and decoding on load. I could copy that, but that would mean changing the loading side as well. If the loader reads the browser field back as text, I expect a parser to unescape standard XML entities on its own. SecurityElement.Escape handles &, <, >, quotes and apostrophes, which should let the saved value round-trip with no change on the loading side. I still want to check that the loader really reads this element as parsed text and does not do its own string slicing.

A test should set UserConfig.Browser to a path containing " & ". It should then save, reset the config, and assert that loading gives back exactly that string. This sits alongside the existing round-trip assertions for favorites and position. A null browser is probably worth a look, because Escape passes null through.